In the menu-watcher script that shows or hides btn1 and btn2, the flag that records whether any menu is open is named just `b`, so its meaning is unclear. Rename it so the code reads clearly. Nothing the script does should change.

Each frame, Update resets the flag `b` to false. It then walks the `menu` array, skips null entries, and sets `b` to true when any entry is activeSelf. The branch for btn1 and btn2 depends on that flag. A one-letter name hides that it means "some menu is open", and the comment above the reset has to explain it. I'm renaming it to isAnyMenuActive. That is the smallest clear fix. I could replace the loop with a helper that returns the value, but that would change the structure and go beyond a naming cleanup.

The field is private, and all its uses are in Update: the reset, the assignment inside the loop, and the condition. Those three places plus the declaration are all that change. The per-frame reset, the null skip, and the null checks on btn1 are not affected. The name should read well in the `if`. This is a pure rename with no change in behaviour, so no new test is needed. Any existing test that opens and closes a menu and checks the buttons show and hide should still pass.